This test class builds predecessor links with its own private Link helper. A shared ProjectFiles helper already does the same job, but it always writes link type 1, and its second argument is the lag, not the type. Having two link builders with the same name and different argument orders makes fixtures easy to misread and lets calls silently change meaning when moved between classes. I want one shared link builder, able to express both lag and link type, used by every test here. The fixtures must produce exactly the same project XML as before.

Right now the test class has a private Link(predecessorUid, type = 1, lagTenthsOfMinutes = 0) that emits a PredecessorLink element with the UID, the type and the lag. ProjectFiles.Link(predecessorUid, lagTenthsOfMinutes = 0) emits the same element shape but hardcodes Type 1. Most calls here just pass a UID, so either helper would do for them. A handful need a non-default type: the StartToStart task links with type 3, and one Build task in the plan fixture links with type 3 and a lag of 4800. Those calls are why the private copy exists. The shared helper cannot express a type today.

The fix is to give ProjectFiles.Link an optional type parameter and delete the private one. I add type as the third parameter, defaulting to 1, instead of inserting it second to match the private helper. Any existing caller of ProjectFiles.Link(uid, lag) elsewhere in the suite keeps its meaning. Inserting type second would turn every such lag into a type without a compile error, because both are ints. Putting it third also keeps the common "predecessor with lag" call short.

The price is that every call in this class that passed more than a UID has to be rewritten by hand, because the argument order differs. This is where a silent mistake could slip in. The StartToStart link was Link(5, 3), meaning type 3 with no lag. Under the shared signature it must become Link(5, 0, 3). Left as Link(5, 3), it would become a finish-to-start link with a lag of 3, and nothing would fail to compile. The same care applies to the plan fixture's Link(12, 3, 4800), which becomes Link(12, 4800, 3). Calls that passed the default type 1 explicitly with a lag, such as the Lead link with -4800, the Lag link with 4800 and the Test link with 9600, simply drop the type. The negative lag on the Lead task has to survive as-is. Calls with only a UID change only in qualification.

Once every call in the class goes through ProjectFiles.Link, the private helper is removed. Nothing in this class should still reference the unqualified Link. I still need to check that no other test class had copied the private version. The neighbouring consolidation work follows the same idea: Cell moves to a single internal helper on ReportUtilsTests, and Run gains a RunErrors variant for tests that expect errors. I keep this class's change limited to the link helper, though.

Inside ProjectFiles.Link, the Type element now takes the parameter rather than a literal 1. For every call that omits the type, the emitted XML is unchanged, so other suites that already use the helper are unaffected.

What pins this down is that the fixtures produce the same PredecessorLink elements as before. The critical-path test needs its links from tasks 1, 2 and 3 as default-type links. The DCMA test depends on the lead, lag and start-to-start relationships being read correctly. The plan fixture feeds the scoring tests with a type 3 link carrying lag. These tests' existing assertions are the real check that the argument reordering is correct. If I got any order wrong, the lead, lag or start-to-start related counts in the DCMA expectations are where I'd expect a mismatch.